The color picker UI type editor has several small defects. Its UI Automation hit testing picks the wrong color box. ElementProviderFromPoint ignores the point it is given and uses the raw screen mouse position, and GetFocus also passes screen coordinates where client coordinates are expected. Several GDI brushes, pens and replaced palette bitmaps are never disposed, so handles leak every time the control repaints or the palette changes. If a device yields no theme colors, the editor can be left with a null color list. Accessibility tools should report the correct box, and the editor should not leak resources or fail on an empty theme.

The color box control implements IRawElementProviderFragmentRoot. Today ElementProviderFromPoint discards its x and y arguments and calls GetColorbox(MousePosition). MousePosition is in screen coordinates. The box rectangles in bitmapBoxes are laid out in the control's client space, the same grid the mouse handlers use. So an automation client asking "what is at this point" gets whatever box matches the cursor's screen position, read as if it were client-relative. That answer is usually wrong or empty. GetFocus has the same coordinate mismatch.

UI Automation supplies the hit-test point in screen coordinates, so I convert it with PointToClient(new Point((int)x, (int)y)) and pass that to GetColorbox. Truncating the doubles to int is fine at pixel granularity. GetFocus has no point argument, so keeping MousePosition there is the minimal fix, but it still needs PointToClient. A more faithful GetFocus would return the selected box rather than the box under the mouse. That is a behavioral change beyond the scope here. The comment says GetColorbox also updates nSelected, so the corrected point now selects the right box for a later Value read. I update the comment to match.

The leaks are straightforward. The toolbar icon strip paints with a SolidBrush that is never disposed. So do CreateBitmap's background fill and the dashed focus Pen in the paint handler. Each of these gets a using scope. Brush.Dispose is what releases the GDI handle, and the GC finalizer is too lazy for paint paths. When the palette is replaced, the setter assigns a fresh bitmap to BackgroundImage and drops the old one. I capture the old image, assign the new one, then dispose the old image. The order matters: disposing before reassignment could let a repaint touch a disposed image. The null-conditional covers the first assignment, when there is no previous image. I need to check that nothing else holds a reference to that background image, which is probably the case since CreateBitmap produces it privately.

GetAllThemeColors may return null for a device with no theme palette. Both call sites then leave simpleColors null, and it is consumed by InitializeThemeColor and elsewhere. I coalesce to an empty List<SimpleColor> at both sites, the constructor path and the theme-changed path. I could make GetAllThemeColors itself never return null, but that method may have other callers with their own expectations. Guarding at the assignment keeps the change local. Downstream code iterating an empty list should behave as "no theme colors". It is still worth checking whether any code indexes into the list without a bounds check.

The colorPalette setter comment notes that the new palette is dereferenced and a null cannot be handled there. I am not changing that contract. The image swap sits after the maxCols computation, so a null palette still throws before any image is touched.

Tests should pin down several things. Calling ElementProviderFromPoint with the screen coordinates of a specific box's center returns that box, regardless of where the mouse is. Points outside the grid return nothing. Converting a box rectangle via PointToScreen and back round-trips to the same box. Setting the palette repeatedly should dispose each previous BackgroundImage, which can be checked by observing that the old image's Width access throws. A device whose theme yields no colors should open the editor without a NullReferenceException.